The 80 percent offer discount on cheetah skins is computed in a cluttered way. A throwaway multiplier and a throwaway intermediate are declared separately for SkinCoins and again for SkinBeef. I want this tidied so the discount reads clearly as one multiplier applied to both prices, and matches how the family offer is written. The resulting prices must not change.

Today, when the offer is taken in CheetahPowerUpManager, the panel is hidden and percent is set to 80. Then percent * 0.01f is computed twice under two names, hundredPercent and hundredPercentb. Each is multiplied into a separate float, value and valuev, before being rounded back into SkinCoins and SkinBeef with Mathf.RoundToInt. The duplication carries no meaning. Both multipliers are the same 0.8, and the temporaries only obscure that.

I'll compute a single share from percent and round SkinCoins * share and SkinBeef * share directly. I'm using the same names as the matching family-offer code so the two read alike. The arithmetic is the same: the products are still float and go through Mathf.RoundToInt exactly as before, so the rounded prices do not move. A test should pin down the discounted values, for example 5000 coins becoming 4000 and 4 beef rounding to 3, so the refactor is proven behaviour-preserving.